At startup every panel and popup begins hidden, including the login panel and the loading preloader, which should be visible from the start. The `screen` output also never says which panel or popup is open, so the current state of the UI is hard to read.

Right now, when a scene object is built and is not a prefab, its active state is set from `!StartsHidden(name)`. Every name that `StartsHidden` flags therefore begins inactive, and that includes `loginPanel` and `loadingPreloader`. The screen dump lists only active objects whose `Text` or `InputField` has text. A panel usually carries no text of its own, so an open panel or popup never shows up by name.

I keep `StartsHidden` as the test for "this is a panel or popup" and add a small set of names that override it so they start active. I don't remove those names from `StartsHidden`, because they must still count as panels. I also record every non-prefab GameObject that `StartsHidden` flags in a public static `Panels` set. I record them whether or not they start shown, so the dump can name a panel whenever it is active. In the dump, a panel is written as "name (shown)" only when it has no text; a panel that has text is still listed with its text. Prefabs stay out of the set. The set is static and never cleared, so repeated scene builds still need a look. A test should check three things: `loginPanel` and `loadingPreloader` start active, the screen output contains "loginPanel (shown)", and a hidden popup appears in the output only once it is activated.